The ranch horse in the stable screen does not animate on its own. Its animator is fetched from the fourth stable horse's model, so state changes meant for the ranch horse drive stable slot 3 instead, and the ranch model is left unanimated. Each horse should have its own animation.

At present, lStableHorseRanchAnimator is taken from ObjHorseHPmodel3 rather than ObjHorseHPmodelRanch. A comment already admits it is the same Animator as lStableHorseAnimator[3]. So the ranch setup's CrossFade to "StablesIdleA" and its SetInteger("StableHorse", 0) just repeat what slot 3 already got. Any later ranch animation change would also overwrite slot 3's state. Meanwhile the ranch model's own Animator never gets initialised here. This looks like a copy-paste slip, so the fix is to fetch the component from ObjHorseHPmodelRanch and drop the misleading comment. I don't want to add a separate lookup or a new field, because the existing field is right and only its source is wrong.

One edge case is that ObjHorseHPmodelRanch must be assigned before this point and must actually carry an Animator. Otherwise GetComponent returns null and the CrossFade call throws. That assignment still needs a check. The Animator's controller also needs a "StablesIdleA" state and a "StableHorse" parameter. I should look for other code that drives lStableHorseRanchAnimator and may have relied on it moving slot 3. A test should confirm that the ranch and slot 3 animators are distinct and that each plays independently.